On the new team form, values typed into the text and decimal entry fields are not reliably picked up. The per-field handling only runs when an entry loses focus, so if a user types and then saves, or focus never leaves the entry, the last edit can be missed. Every field's handling should stay in step with what is typed, without depending on focus changes.

Right now each text and decimal MyEntry built for the new team layout has two subscriptions. An inline TextChanged lambda writes e.NewTextValue into UserDetailStringFieldValue under the entry's ClassId. Separately, TextBoxLabelEntry_Unfocused runs the entry's own logic, which casts the sender to MyEntry and checks UserDetailStringFieldValue.ContainsKey(editor.ClassId). That logic only runs when focus leaves the field. Unfocused isn't guaranteed to fire before a save tap, and it may not fire at all on some platforms. So that handling can lag behind or skip the final edit, even though the lambda already updated the dictionary. I'll make the existing method the TextChanged handler, rename it TextBoxLabelEntry_TextChanged, change its argument to TextChangedEventArgs, and subscribe only that at both creation sites. I'll drop both the Unfocused hookup and the lambda so one handler owns updates.

I still need to confirm the method body stores the new value into UserDetailStringFieldValue itself, since it takes over from the lambda. It should probably read editor.Text or e.NewTextValue, and it must not rely on anything focus-specific. The initial UserDetailStringFieldValue[field.Key] = FLeditor.Text seeding stays, so the ContainsKey check still passes on the first keystroke. In the decimal branch, Text is set before subscribing, so seeding doesn't trigger the handler. The check for the text branch still needs a look. The handler now runs on every keystroke, so it must stay cheap. A test should type into each field type and save without leaving the entry, then assert the dictionary holds the typed value.